The static string on deersMovementScript that drives the end-of-hunt label is named stringForHuntComplete, yet it holds "Hunt Failed" as often as "Hunt Complete". The misleading name invites mistakes. The field should get a name that reflects either outcome, with all readers and writers kept consistent.

Right now the result screen in shooting_Script's GUI code draws deersMovementScript.stringForHuntComplete as its heading, above the resultingCash label. The timer script sets that field to "Hunt Failed" when restSeconds reaches zero. The deer script sets it to "Hunt Failed" after a deer runs off, and on the levels needing a specific hit when flagForSpecificHit is false. Every level's success branch sets it to "Hunt Complete". So the name only covers half of its uses. There is also a separate stringForHuntFailed field declared right next to it, which adds to the confusion about which one the label actually reads.

I'll rename the field to stringForHuntResult rather than splitting it by outcome. One string suits the single label slot, and the branches that enable or disable the Next button still decide which text goes in. This is a pure rename. Every assignment in deersMovementScript and timer_Script, plus the read here, has to change together or the build breaks. I'll search the project for any remaining references. stringForHuntFailed stays as it is; whether it is used at all still needs a look. Because the field is static and non-serialized, no scene or inspector data depends on its name. A quick check should confirm that the label still shows "Hunt Complete" after a successful level and "Hunt Failed" on timeout.